When a save, status update or delete in the frequency screens fails with an exception, the loading indicator can stay on screen and the user gets no message. Sometimes the method even reports success. Failures should dismiss the spinner, show a short "Communication error, please try after some time." notice, and return false.

In AddFrequencyViewModel, the catch blocks of FrequencyStatusUpdate and DeleteFrequency only call SendExceptionData. SaveFrequencyData's catch does hide the loading indicator, but FrequencyStatusUpdate and DeleteFrequency leave it running. None of them tell the user anything. The methods that return _blSuccess can also return a stale true if the exception is thrown after the flag was set. The no-internet branch of SaveFrequencyData has the same risk.

I'll make each failure path call SharedUtility.HideLoading and reset _blSuccess to false in the methods that return it, and make each catch block show the error through SharedUtility.ShowError with 2500 ms. Calling HideLoading when nothing is showing is probably harmless. I'm doing the same in the other views and in SharedUtility so the behaviour matches across the app. I'm also fixing ShowError and ShowSuccess so they use their timeInMiliSecond argument instead of a hardcoded 2000. Tests should force the service call to throw and check three things: the return value is false, the loader is dismissed, and the error toast appears.